The CAML Or tree for a user field list can leave fields out. Its depth comes from the field names in the current list's exclude-user section. When the list of field names actually passed in is longer than that section's list, the tree has too few leaves. The extra fields never appear in the query, so the permission check silently ignores some columns. Every passed field name should end up as a leaf, while each Or keeps its two children and the tree keeps the same left-to-right fill.

Today `GetMaxLevelIndex` raises `index` in a do/while until 2^index is no longer less than `PartValidationContext.PermissionPart.ExcludeUserSection.CurrentListUserFieldsSection.FieldNames.Count`. `InitListExpression` then fills a full binary Or tree of that depth from its own `fieldNames` argument, which is a separate list. The leaf count therefore tracks one list while the values come from another. When `fieldNames` holds more entries than 2^depth, the fill stops before the list does and the remaining fields are dropped. The padding that repeats the last field only handles the short case, not the long one.

I don't want to change every caller to work out the right depth, and I don't want to drop the old depth entirely, since callers may rely on it. So I'll pull the loop into an overload that takes a count; the parameterless version just forwards the section's count to it. In `InitListExpression`, at the root call (currentLevelIndex == 0, where `FieldNameIndex` is already reset), I'll take `maxLevelIndex` as the larger of the passed depth and the depth needed for `fieldNames.Count`. The tree only ever grows, and extra slots repeat the last field, which leaves an Or's result unchanged. The deeper calls probably pass this local `maxLevelIndex` down, but I should confirm that the recursion uses the variable and not a fresh lookup. The doc comment needs to say the depth can be deeper than the one passed.

Edge cases: with zero or one field the do/while still yields depth 1, so the minimum tree shape stays the same. Exact powers of two must not add a level, because the comparison is strict. A test should pass more field names than the section lists and assert that every name shows up as a leaf, in order, with the last one repeated in the padding. A second test should confirm that shorter lists give the same tree as before.